Across the import/export code, every ExcelOperateException is thrown with a hand-typed string such as "000006$CANNOT_FOUND_EXCELDATA", repeated at many call sites. A typo or a mismatched number would go unnoticed. Callers and message lookups need these failure codes to stay consistent everywhere. Each throw should name its failure through one shared, compiler-checked definition instead of a literal copied by hand.

In this file the Excel export path throws ExcelOperateException("000006$CANNOT_FOUND_EXCELDATA") twice: once when customData is null and once when it has fewer than one entry. A catch-all around the data conversion throws "000012$ERROR_DATA_TRANSFER". The entity lookup throws "000003$CANNOT_FOUND_ENTITY" in two places: when iEntityInfo is null, and when iQueryEntityInfo is null and the entity is not an IPersistentEntityInfo. The same literals also show up in the CSV converter, the tree importer, the config builder and the file helpers. So the code-and-name pairing lives in dozens of copies. The root problem is that these are bare strings.

I'll have each throw use a member of a shared ErrorCode definition, for example ErrorCode.CANNOT_FOUND_EXCELDATA, ErrorCode.ERROR_DATA_TRANSFER and ErrorCode.CANNOT_FOUND_ENTITY. I'll change every file together. Wrapping the strings in a per-file constant would only move the duplication around. ExcelOperateException needs a constructor that accepts ErrorCode, and I still need to check how that constructor turns the value into the message or numeric code. The existing "number$NAME" form may be what downstream localisation parses. One naming detail needs care: the file helper currently throws "000001$CANNOT_FOUND_EXCEL", and it should map to a member named CANNOT_FOUND_EXCELFILE. A test should pin down that each ErrorCode member yields the same code and key the old literal did, including the 000001 case.